The test TheNextDaysTapTaskStartsFromAnEmptySlider hand-codes the clicks that move from the end of one day's tap task to the drive, "click Skip" then "click Next". That duplicates navigation the shared test helpers probably already cover. It is brittle when that flow changes. The test should reach the drive the same way other tests do and still check that the next day's slider starts empty.

Today the test first waits and skips dialogue. It taps twice and waits 6.5. Then it clicks Skip and Next, waits 5.2, clicks Next, waits 2 and skips dialogue again. Only then does it assert that "Task Slider" is 0, tap, wait 4 and expect about 3. The Skip/Next pair right after the task is the step that gets the player out of the activity and onto the drive. The base class probably already has a helper for that, ToDrive, so I call it instead of repeating the clicks here. I still need to check what ToDrive actually clicks and that it ends in the same state the old "click Skip", "click Next" left.

The tail stays the same: wait 5.2, click Next, wait 2, skip dialogue. I fold it into a single Do call after ToDrive. The assertions stay as they are. The test should still pin down two things: the slider reads 0 when the next day's tap task opens, and one tap plus a 4-second wait brings it to 3 within a precision of 3. If ToDrive adds or drops a wait, the 5.2 timing may need a look.